Once a document opened as an attachment has disabled the Insert Header/Footer button, a document opened or created later should offer that button again. Nothing currently guards this, so a regression could silently leave users without header/footer insertion for the rest of the session.

The ribbon decides through IsBtnEnable whether InsertHeaderFooter is available. For a letter whose sidecar .xml describes a SmartObject with Type 8 and ReadOnly 0, which is probably the attachment case, the button is turned off. The risk is that this decision gets cached or stuck on a flag from the last opened document, instead of being worked out again for whatever document is now active. Only the tests change here, so I am adding a regression test, not changing how the ribbon behaves.

The test uses the existing Letter helper and writes the sidecar with File.WriteAllText next to it. It first asserts the button is disabled, so I know the attachment state actually took effect. Then it calls _word.Documents.Add() and asserts the button is enabled. A plain new document is the simplest follow-up because it has no metadata of its own. If the button stayed disabled there, the state would clearly have leaked from the attachment.